The program always keeps its data in C:\BugWin, so it cannot be pointed at another folder and cannot run cleanly anywhere else, including from automated tests. I want a BUGWIN_DIR environment variable to choose the data folder, with C:\BugWin kept as the default. File lists should also find files whatever the letter case of their extension, as Windows does.

Form1_Load and the other forms build every path from the literal "C:\BugWin". That means a test can neither give each run a fresh temporary folder nor run where that drive path does not exist. I'll add one shared module value, BugWinDir, read from BUGWIN_DIR and falling back to "C:\BugWin", and replace every literal with it. Keeping it in the module means all forms read the same copy. The variable is read when the value is initialised, so it has to be set before the module is first used. Each "C:\BugWin\" occurrence across the project still needs a look so none is missed. Directory.GetFiles matches its pattern case-sensitively on some platforms. A file such as "nanno master.DCT" would then be missed by a lowercase pattern, so I'll add a helper that lowercases both the name and the pattern and compares them with Like. For simple patterns such as "*.bwd", Like's * and ? behave the same as GetFiles. I'll also remove the empty Microsoft.Office and Microsoft.VisualBasic classes. Inside the namespace they hide the framework namespaces of the same name, and probably get in the way of the VisualBasic helpers I use, such as LCase. I still need to check that nothing depends on those classes.

A test should start the program with BUGWIN_DIR set to an empty folder. It should check that the support files are copied there, including "nanno master.DCT" and the .bwd project, that the main window loads them, and that no message box appears. Handlers for Load and FormClosing must really be wired up for that to work.